Loading the PDR or Jalvelin XML data a second time in the same session does not start from a clean slate. Clearing the data set empties the rows but keeps the tables, so the schema from the previous load survives and mixes with the new one. Separately, clicking a grid cell whose CN has no match in the selection criteria throws instead of doing nothing. Repeated loads should behave like a first load, and a lookup with no match should be handled quietly.

Both load handlers, menuItemDataGridLoadPdrXml_Click for diskDataSet and menuItemDataGridLoadJalvelinXml_Click for jalvelinDataSet, call Clear() before reading the schema file and then the data file. The existing comment spells out the catch: Clear removes rows but keeps the tables. On a second load, the schema read therefore merges into the structure that is still there instead of building a fresh one. I want to call Reset() right after Clear() in both handlers, because Reset drops the tables and relations and returns the data set to its empty state. I am keeping Clear in front of it. It costs nothing, and the change stays small. I am also rewriting the PDR comment so it describes the new behaviour. Any grid bound to these data sets probably needs to be rebound after the load, which the existing code seems to do already. That still needs a quick check.

In the cell-selection code, the handler builds a filter from cn and runs Select on the JALVELIN_SELECTION_CRITERIA table. It then indexes drSelect[0] without checking the result. A CN with no matching criteria row throws IndexOutOfRangeException. I am guarding the message building and the assignment to tbxSelcritData.Text with a check that drSelect.Length is greater than 0. When nothing matches, the text box keeps its previous contents. That is acceptable for now, but I note it.

Tests should cover three things. Loading each file twice in a row must give the same tables and columns as a single load. Selecting a CN that has no criteria row must not throw and must leave tbxSelcritData unchanged. A matching CN must still show the same formatted message as before.